When a table file has a column that is not in the loader's keyList, that column's data is thrown away. On load it is marked NODEFINE and ignored, and on save it is written back empty. If the table is opened with an older build of the loader and then saved, every cell in that new column is wiped out. Saving should keep those cells exactly as they were in the file.

Right now, when the header row is read, any column name not in keyList is stored in anIndex as "NODEFINE". In the per-row switch, the NODEFINE case falls through to default and nothing is kept. On save, the NODEFINE case appends an empty string. So a load-then-save round trip blanks out every column the code does not know about. Per-row data already has a side table, spaceList, which is keyed by the row struct instance and remembers blank positions. I'll follow that pattern and add a second dictionary keyed the same way. It holds the row's split cell array, `text`, whenever a NODEFINE column is hit. Save then looks it up and writes cells[n].

Storing the whole split array is simpler than keeping a map from column index to value. Save already walks the columns by index n, so the same index can pick the cell. If a row has fewer cells than the header, the bounds check `n < cells.Length` leaves the cell empty, which is what save writes today. The new dictionary has to be cleared next to spaceList at the start of load, or old rows would stay in it. The other table classes follow the same pattern, so each needs the same treatment. A test should load a file that has an extra column, save it, and check that the extra column's cells are written back unchanged. It should also check that a short row still saves without error.